When the TCP listener hits a receive error, the service tries to shut itself down but can fail or crash instead, because the close runs on the listener's background thread. The shutdown database update can also throw and abort the close. Error-triggered shutdown should complete cleanly.

In the receive path's catch block, the listener writes "TCP Listener Error (receive): ..." to eventLog1 and then calls closeit() directly. That catch runs on the listener's worker thread, not the UI thread. From what runs later in the close, closeit probably touches form state and waits for workers, possibly including the very thread that is calling it. Running it there risks cross-thread exceptions or the close waiting on itself. I'll marshal the call with this.BeginInvoke and a MethodInvoker. That is asynchronous, so the listener thread can unwind and isn't left blocked waiting for the close. Invoke would block and could deadlock.

Later in the close, after the workers finish or the 10 s timeout passes, an OleDbCommand runs "UPDATE closing set safe_to_close = 1" on globalclass.dbconn. If the connection is already broken, that throws and stops the rest of the shutdown. I'll wrap ExecuteNonQuery in a try/catch so the close carries on, and keep the Dispose after it. A test should force a receive error and check that the form closes without a cross-thread exception or a hang.